Samus's knockback direction is currently stored as the general-purpose horizontal direction type. That type mixes meanings: it holds both "facing left" and plain "left", and it is used for the displacement call too. Knockback should have its own clearly named direction so it reads correctly and cannot be confused with ordinary horizontal movement.

Today `KnockbackXDirection` on both the launch data and on samus is compared against `HorizontalDirection.FacingLeft`. In the same file, `HorizontalDirection.Left` and `HorizontalDirection.Right` are handed to `SamusHorizontalDisplacement.Toward`. So one enum is doing two jobs. For knockback, "facing left" really just means "thrown toward lower X". I want a dedicated knockback enum with `Left` and `Right`. I'll add aliases (`FacingLeft`, `TowardLowerX`, `MovedLeft` and their right-hand twins) so existing spellings still read naturally. Because every alias shares the value of `Left` or `Right`, comparing against `FacingLeft` behaves the same as comparing against `Left`.

In this file, only the two comparisons switch to the new type. The displacement call keeps `HorizontalDirection.Left`/`Right`, because it is real movement and not knockback. Other things need updating too: the `KnockbackXDirection` property declarations, and probably every writer of those fields elsewhere. A test should check that the left knockback still picks `UpLeft` and `UpLeftMoving` depending on input, and that it still displaces toward `Left`.